Two collection behaviours are wrong today. After records are added to a book collection, a record search filtered by that collection does not find them, because adding does not reindex the record (removing does). Also, when a collection is updated, the after-save hook receives the entity as mapped from the request rather than the one that was stored, so the update audit line cannot show the previous values, such as the old name. Both should work, and the tests should cover them, plus category URL generation through the real save path.

In the map-nodes service, adding nodes to a collection saves each node through `_nodeService.SaveAsync(applicationId, node, false, false, actor)`, while removal goes through `_filenetRecordService.SaveAsync`. A comment already notes the mismatch. According to the replacement comment, the filenet record service reindexes the record, so removal keeps the search index current and adding does not. A search by `RecordCollectionId` therefore misses freshly added records. The simplest fix is to add through the filenet record service too. Then both paths behave the same and the stale comment on removal can go. I'd rather do that than add a separate reindex call after the node save, because that would keep two save routes that can drift apart.

In `BookCollectionsService` update, `existingEntity` is loaded, then mapped over, and the hook gets `entity`. That is the already-mutated object, or a fresh one when the id is unknown. So the interceptor cannot see what was stored before. I'll clone `existingEntity` before mapping and pass that clone instead. It is null when update acts as create, and the comment should say so, because interceptors must handle the null. The hook's third argument stays the repository's returned entity. `Clone()` on `CollectionEntity` still needs a look to confirm it copies the name and other audited fields rather than sharing references.

In the collection test, after the update I assert that the audit line for "Cập nhật bộ sưu tập sách Sách cổ thành công: CL1" contains the JSON-serialized "Sách quý hiếm". That is probably the name the collection was created with, which proves the old value reaches the audit. I serialize the string because the line is likely JSON-escaped.

For the search checks I need the record search helper from `RecordTests` in the collection tests. I'll move it to an extension on `HostFixture` in the catalogue helpers and update `RecordTests` to call `_host.SearchRecordsAsync`. It sets `ApplicationId` and `ObjectType = "filenet-record"`, then returns codes from `ILibrarySearchService.FilterAsync`. Indexing is asynchronous, so I'll wait with `EventuallyAsync` until the new record is searchable before adding it. Otherwise a later index write from the initial save could race with the reindex. After adding, I'll assert that the collection-filtered search eventually returns exactly `CL2-REC`, not just something.

The category URL assertions currently build a `BaseCategoryEntity` by hand and call `IUrlGenerator<BaseCategoryEntity>` directly. That tests the generator in isolation but not that saving a category registers a URL. I'll save an archive-type and a reader-type category through `IBaseCategoryService` "Save" with code "Sach Quy". Then I'll check through the URL lookup that the archive type gets "/thu-vien/sach-quy.html" and the reader type gets none. That drops the framework categories import.

Separately, the record service gains `ApplyCatalogRecord` in `BuildNodeAsync` before the title is built. A `catalogRecord` dictionary of field codes to values is folded into the metadata list, so `RecordTests` can save with `245a` and `100a` directly. Since the title is built after applying, a `245a` entry from the dictionary should drive the title. How conflicts with an existing `MetadataContentObj` entry resolve needs checking in the helper. The tests should pin down the audit's old name, the collection-filtered search result after adding, and category URLs for the filenet-archive-type and reader-type cases.